The PathSettings keys are a mix of duplicates and inconsistent names. Several old constants point at the same folder under different names, such as C_FILES_FACES_UPLOAD, FACE_TEMPLATE_FOLDER and FACE_FILES_PATH for face data, and C_FILES_CACHE_BASE and EVENT_FILES_PATH for event videos. We want each folder reached through one clearly named setting everywhere, so call sites agree and stay easy to follow.

Right now the face extraction code builds its template upload folder from PathSettings.C_FILES_FACES_UPLOAD, both in the root that is deleted before a run and in the per-task subfolder named by taskCounter. It builds the cached event video path from C_FILES_CACHE_BASE plus serial_number and event_filename. Other modules reach what is probably the same biometric folder through FACE_TEMPLATE_FOLDER or FACE_FILES_PATH, and the event folder through EVENT_FILES_PATH. With several names for one place, a reader can't tell which folders are actually shared, and it is easy to point a new call at the wrong one.

I'm moving every call site onto one consolidated key per folder: BiometricFolder for face data, EventsFolder for events, and similarly named keys in the other modules (TempSyncDownloadPoint, EventsOtherFolder, DocumentsFolder and so on). I'm not keeping the old names as aliases, because aliases would keep the duplication alive. One thing still needs a look: whether C_FILES_FACES_UPLOAD really resolved to the same directory as BiometricFolder. This code deletes the whole folder before a run, so if the two differ, the switch would now clear biometric data. A test should check that each new key resolves to the directory that callers expect, and that the task subfolder paths still end with a backslash.